Password-protected backups are not covered end to end on FTP. Today the only FTP round trip is a split full backup plus an incremental, unencrypted, restored from the server with no password. I want the same chain, written with a password and encrypted file names, to restore from the server only when the right password is given. A wrong password should fail for good rather than being retried, and it should leave nothing in the target folder.

The current FTP test builds a ZipLocalDestination on the FtpStorageProvider with only a root and a 64 KiB chunk size. It backs up a full, changes a file, backs up an incremental, and resolves the chain through SidecarChainResolver. It then calls RestoreEngine.RestoreChain without a password. So nothing tests that encryption and encrypted file names survive split volumes on a remote store. Nothing checks what a remote restore does with a bad password either. The risk I care most about is that a wrong password is treated like a passing network error and retried over FTP, or that half-extracted files are left behind before the failure shows. I'm extending this test rather than adding a new one, because the split full and incremental chain is exactly the shape that needs covering.

The destination gets password "s3cret" and encryptFileNames: true, and the chunk size stays the same. After the chain resolves, I first restore into a fresh "wrong" directory with password "wrong". I assert that the run is not successful and that it is Fatal, and that the directory is empty afterwards. Then I restore with the right password and check the tree with AssertTree. The test name should say the chain restores with its password only. Whether RestoreChain already reports Fatal for a bad password, and whether it leaves the target clean, still needs a look in the engine. Any fix belongs there and not in the test.